When a V7 keyword file is imported, the V8 text it produces currently begins with the commented-out material ("C Unsupported Content", "C Unsupported Keyword" and the original lines). Only after that do the real `$` sections appear, such as `$MODES`, `$HISTOGRAM` or `$DATABASE POSTPROCESSING`. Anyone opening a converted file has to scroll past leftovers before reaching the model. The converted file should instead start with its usable sections, written in V8 order, and keep every commented-out unsupported or obsolete line at the end. Nothing should be dropped.

Right now the output puts the comment block first. The existing tests confirm it. The .kym conversion is expected to equal the `C` lines followed by `$MODES|*RESTART| LAST=run0|`. The .his conversion must start with `C Unsupported Content|C Unsupported Keyword|C *PLOT|` and end with the `$HISTOGRAM|*SEASTATE FILES|...` block. The .pst conversion must end with its `$DATABASE POSTPROCESSING` block. So whatever assembles the final text puts the unsupported or obsolete comment section ahead of the `$` sections. I still need to find which routine does that ordering, probably the shared writer in KeywordFile. I should fix it there once rather than in each file type, so .kym, .pst and .his all change together.

The comment lines must stay whole and keep their content. The .his case shows this best. Its tail should be the full `C Unsupported Content|C Unsupported Keyword|C *PLOT|C  1|`, so the keyword's content line moves along with its header. For .pst, an obsolete-keyword comment must still appear somewhere (`C Obsolete Keyword|`), and the `$DATABASE POSTPROCESSING ... *RESTART| LAST=run1.keyx|` block now has to lead the file. I need to check that a file with no unsupported content comes out unchanged. I also need to check that `#INCLUDE` directives for a file with no sections still come at the end.

In the tests, the .kym case stays a full equality, now with `$MODES|*RESTART| LAST=run0|` first and the comment block after it. The .pst case moves from EndsWith to StartsWith on its section block. The .his case swaps so it starts with the `$HISTOGRAM` block and ends with the comment block, including the `C  1` line. New conversion tests on V8 section ordering fit alongside these.